Several station classes use meaningless local names such as `val`, `b`, `mainTemp`, `j`, `temp`, `num` and `array`. This makes the update and layout logic hard to read and compare across stations. Rename these locals so each one says what it holds. Behaviour must not change.

In this station's Update, the result of isMainViewEnabled() goes into a local named `val`. `val` is compared with the mainViewEnabled field, and when they differ the field is set and refreshButtons() runs. The same pattern appears in the other stations under the names `b` and `mainTemp`. I will use one name, `mainViewCheck`, everywhere so the stations read the same. In getClosestHeatSettingX and getNotchX, `j` holds an index divided by (TotalHeatSettings - 1). That value is a fraction of the drag range between dragMinX and dragMaxX, so I will call it `fraction`.

This is a pure rename. I will keep the float cast, the division and the comparison exactly as they are, and I will not extract a shared helper, so nothing can change behaviour. Elsewhere I will apply the same idea: `temp` becomes a name for the drag position, `num` becomes a name for a break result or a loop count, and the `array` variables become piece names. Because the fields and method names stay the same, the existing tests should pass unchanged. A test could check that getNotchX still maps the first and last heat settings to dragMinX and dragMaxX.